The overlay can show stale data. After it closes mid-tick, the DPC and FPS monitors keep running. An old FPS value can survive a tick that fails to read rates. A GPU name resolved for one game can stay attached when the tracked process changes. Each should reflect only current state.

In the tick callback, when `IsVisible` is false (the overlay closed while the tick was resolving), the code only returns. Whatever monitoring the tick started, the own-DPC and FPS monitors, keeps running with no one displaying it. I stop both before returning so a close never leaves background work behind.

In the FPS path, `_frameGenActive` is already cleared before any early return, so frame generation is only reported on a tick that read a valid pair of rates. `_fpsCurrent` has no such reset, so an early return probably leaves the previous reading in place. I reset it to 0 alongside the flag.

For the game GPU, `_gameGpuPid` and `_gameGpuTicks` are recorded before the resolve. If the pid changes and the resolve fails or comes back empty, the old `_gameGpuName` sticks to the new process. So I clear the name only when the pid differs. Clearing it on every refresh would blank the label between resolves of the same process.

Tests should cover: closing mid-tick stops both monitors; an early-return tick yields 0 FPS; switching pids with a failed resolve yields no name, while the same pid keeps its name.